After a steady run, a check valve that is passing flow is still reported as closed. The Warnings page says "Check valve 2 is closed" right next to its 104.8 gal/min. Check valves should report open or closed from their actual state, the way relief valves already do, so users aren't misled.

GetJctState picks the status from the junction type. Gate valves return ValveState, pumps return PumpState, and relief valves map ValveState = 0 to open and anything else to closed. Check valves aren't listed, so they fall into Case Else, which always reports closed. So every check valve is read as closed, open or not. That false state is probably what feeds the closed-check-valve warning. The fix is to list jctCheckValve beside jctReliefValve in that case. It uses the same ValveState field and the same 0-means-open rule, and I'm assuming the check valve code sets ValveState that way. I'd rather do that than add a special case inside the warning code.

A separate first-run issue also showed up: the solver's pipe areas stay 0 until a run sets them. That fix goes in the pipe window's OK handler, which calls ResetPipeIDandArea. Tests should pin three things. An open check valve between 100 ft and 50 ft reservoirs has flow and no ChkValveClosed message. A reverse-head valve reports exactly one. A valve below its close velocity closes on the first run.